The camera controller only handles touch input. A mouse click in the editor or on desktop throws, because the code reads the first touch even when there is none, and dragging to turn the dial fails the same way. Mouse input should work like a single finger: clicks over UI are ignored, and dragging spins the dial or moves the globe. Touch devices should behave exactly as they do now.

Two places call Input.GetTouch(0) with no touch present. The first is in the GetMouseButtonDown(0) branch, where the first touch's fingerId goes to EventSystem.current.IsPointerOverGameObject. The second is in the dial-turning block guarded by isWan, where x and z are read from GetTouch(0).deltaPosition. The existing comment already says this throws on a plain mouse click. I keep the touch path unchanged and fall back only when Input.touchCount is 0. For the UI check I pass -1, which is Unity's id for the mouse pointer. There is no mouse delta to read, so I compute it from Input.mousePosition minus the stored mouseX and mouseY, then update those values every frame the block runs.

One edge case is the first drag frame. mouseX and mouseY may still hold the position from an earlier drag, which would give a large jump. The wan == 0 branch fixes the axis and applies nothing on that frame, which probably softens this, but I still need to check where mouseX and mouseY are declared and whether they are reset on press. Tests should cover three things: a mouse click over UI must not cast the ray, a mouse drag must spin the dial or move the globe, and touch behaviour must stay the same.